Several behaviours have no test coverage. Chests on carts and tombstones should not silently join the sort network: a tombstone never should, and a cart's chest only while the AllowMovingContainers setting is on. Default item tags should say where the world drops each item and in which biome. Chests that still carry the old per-chest tag table should have it moved into the world-wide table without overwriting a rule the player already set. The panel backdrop should use the BackdropSprite sprite when it exists and otherwise copy the inventory window's own background. Tests must pin all of this down so regressions show.

The sort test currently sets roles on chests a, b and c and checks that SortInput leaves single stacks in a and c. The test host is to build a cart with a chest as its child and a tombstone chest, and to fill a prefab list with a Greyling dropping Resin, a raspberry bush, a rock and a beech tree. None of that is exercised yet. I want to extend the existing sort test and add three focused facts.

For moving containers, I give both the cart and the tomb chest the Storage role, because otherwise their absence from FindTargets would prove nothing. With the default setting neither may appear among the targets for chest c. Then I turn AllowMovingContainers on and expect the cart to join while the tombstone still does not. The setting has to go back to false in a finally block, since the host state is shared and a leaked setting would change other tests.

For default tags I check ResolveTags(...).Defaults against the host scene: Resin from the Greyling should carry MeadowsMobDrop, Stone from the rock Mined, Wood from the tree TreeDrop, Raspberry from the bush Harvest. Flint is only in the cart's chest and nothing in the scene drops it, so it must not be tagged MobDrop. That negative case guards against a tag being applied too broadly. For the legacy migration I first set a global rule Stone=Kept, then give chest b an old table of Wood=Fuel;Stone=Mined, and open and close it with frames advancing. Wood should gain Fuel, Stone should keep Kept rather than take Mined, and the chest's legacy table should come back empty so the move does not repeat. Both global entries are cleared in a finally block.

The backdrop test needs the printed output, so I reuse JobTests.Shown, which captures the console for a list of commands. After a reload and opening chest a, I pick the line with "Panel backdrop: " that is not a candidate line, probably because candidates are listed too. A sprite that exists should be reported as used from the config. A name that does not exist should be reported as not found. An empty value should fall back to copying Bkg with the woodpanel_playerinventory sprite that the host gives the inventory window. The setting is reset to empty in a finally block.